The multiplayer raid objective decides which structures count toward the raid total in two places: once on start, and again in a later retry when nothing was found at first. Each place has its own copy of the same tag-and-name conditions, so changing which buildings count means editing both and keeping them identical. I want one definition of what counts toward the raid that both paths use, so the two paths cannot drift apart. Behaviour must stay the same.

Right now MultiplayerObj walks the children of the building holder in Start and again in the retry path. In both it keeps a child if its tag is "MP_Base", "MP_DMCollector" or "MP_GoldCollector", or if its name contains "Bunker_MP" or "Tower_MP". The two conditions read the same today. But if someone adds a new structure type to one and forgets the other, the retry would count a different set than Start. That would quietly change the total that BuildingsCleared probably relies on. The comment in the retry even says "like Start", which shows the two are meant to match but nothing makes them.

I'll pull the check into a small private predicate that takes the GameObject and returns the same OR of the tag and name tests. Both loops will call it, and the comment about bases, collectors, bunkers and towers moves onto it. The retry comment then just points at the shared rule. I'm keeping it as a plain method, not a static list of tags, because the rule mixes exact tag matches with substring name matches. A single boolean method keeps that mix readable. Everything around the check stays as it is: in Start a match is added through GetChild(i) again, and in the retry the local structure is added and doOnce is set. A test should check that a holder with each kind of qualifying child, plus some that don't qualify, gives the same structures count from both paths.